The cross preset shape builds its adjust handles and outline through calls whose names say nothing: a run of identical unreadable accessors, plus casts to CollectionBase and to a dictionary. Nobody can tell which call reaches the handle list, which reaches the loaded adjust values, and which stores the paths. The sibling preset shapes are moving to one readable shape-geometry API. The cross shape should move with them while behaving exactly as it does now: three handles with the same defaults, limits and positions, and the same single closed outline.

Today the CrossShape constructor clears the handle collection through a CollectionBase cast on a chain of two same-named accessors. The later build code uses that same chain in several roles, and only the argument or the cast tells them apart. With no arguments it yields the handle collection, whose Count is checked. It also yields the loaded value dictionary, checked for null and for the keys "adj1" to "adj3". Called with an AdjustObject it adds a handle, and called with an integer it fetches a handle by index. A call on that handle's AdjustRectangle moves its point. Further calls take a null Dictionary<string, string> to drop the loaded values and take the ShapePath array to store the outline. The first path's geometry list is also reached through an unclear accessor cast to List<object>. Which member each call resolves to can only be inferred from types and context, and that makes the file hard to review.

The sibling shapes show the target API. The handle list is GetGeometry().GetAdjustHandles(), with Clear, Count, Add and an indexer. The loaded values are GetGeometry().GetAdjustValues() and SetAdjustValues. A handle's point moves through AdjustRectangle.Handle.SetPosition. The geometry list of a ShapePath is PathManager, and GetGeometry().SetPaths stores the array. I map each unclear call onto one of these by its role. I keep the CollectionBase cast off, because the named handle list exposes Clear and Count itself. I keep the List<object> cast around PathManager so the Add call stays exactly as it is now. I could wrap the old chain in local helpers instead, but that leaves the unclear members in place and keeps this file out of step with CrossShape2 and CornerTrianglesShape.

The segment kind needs a closer look. The path is built with PathSegmentKind.FillAndStroke, and the siblings are moving to the renamed values Normal, Darken and None. I plan to use Normal here. I still need to check that Normal carries the same fill-and-stroke meaning FillAndStroke has now, because a wrong choice changes how the cross renders.

The edge cases sit in the handle logic, and the move must not touch it. When the handle list is empty, each handle takes its loaded value only if the value dictionary is non-null and holds the key; otherwise it takes 25000. The null check has to run before ContainsKey, exactly as the && does now. Adj1 and Adj3 are AdjustHandle3 and Adj2 is AdjustHandle2, all with limits 0 to 50000 and a DefaultValue of 25000, and the trailing flags stay true, true, false. On a redraw the code assumes indices 0, 1 and 2 hold Adj1, Adj2 and Adj3, so insertion order must stay the same. The values are cleared after both branches so they apply only on the first build.

Nothing outside this file needs to change for the move, provided GetGeometry and its members exist on Shape and ShapePath as the siblings use them. The formulas and DrawHelper calls are not affected and stay as they are.

A test should build a cross with no loaded values and check three handles named Adj1 to Adj3, each at 25000 and within 0 to 50000. With loaded values for all three keys, the handles should take those values. A second build should keep the count at three and move each handle to its new computed point, and afterwards the loaded values should be null. The stored path array should hold one entry with the intended segment kind and one closed figure.